The test-drive booking form loads its province list unreliably. When the province request returns nothing usable, the form is left with no list, and reopening the page does not always behave predictably. Each open should end with a consistent, usable dropdown, so that booking works end to end.

Today OpenPage requests provinces whenever provinces is null or empty. FillProvince clears the dropdown, assigns whatever JsonToCarInfo returns, and bails out if that is null. That leaves provinces null after a bad response, so the field can mean either "never loaded" or "load failed", and the code after the early return never runs. I want FillProvince to always leave a real array: a null result becomes an empty CarInfo array, and the loop then simply adds nothing after the "请选择省" placeholder.

OpenPage then requests only when provinces is non-null and empty. Because of that, I have to check that the field starts out as an empty array. If it starts as null, the first open would never fetch. Nearby, BookDrive's car callback and DropdownAgency's address rows have index mistakes around the placeholder row, and I am correcting those too. A test should open the form after login and check that the province options load as the placeholder followed by the server's provinces. It should then walk through dealer and car selection and assert that the chosen agencyID and choiceCarID match the options picked.